Galleries (photos, bios, videos) never raise a notification. When gallery content arrives with a notification message, the player sees no alert about it, though missions already produce one. The gallery update should add a notification for the photo, bio or video gallery, matching what missions do. The code also has to build against the connection-status enum, whose values are now upper-case.

UpdateGalleryNotifications has an empty body, so gallery data with a Notification message is dropped and nothing reaches _notificationList. A separate problem is that Data.ConnectionStatus now defines UNKNOWN, NONE and ONLINE. The two checks that compare against Online no longer compile and need to use ONLINE.

GalleryData probably doesn't record which gallery it is. So I take the id from the first item of the first album, using Type.ToString(). I only accept "Photo", "Bio" and "Video", because those are the ids NotificationController can open. I return early if the message is empty, if there are no albums, or if the first album has no items. Like UpdateMissions, I skip the gallery if a notification with that id already exists. Otherwise I create one from the message, the id, data.Version and the two false flags. The datasource is Notification.SERVER when the item's Source equals it, and RESOURCES otherwise. Then I Save(). I'm comparing item.Source against Notification.SERVER, and I still need to check that those strings really match the item's source values. Tests should cover these cases: a photo gallery with a message adds exactly one notification and saves. A second call adds nothing. An empty message, empty albums, or an item type outside the three ids adds nothing. A server-sourced item is stored with SERVER as its datasource.